Several NorbeVex creature behavior tasks use misspelled or vague local and field names, such as the typo "offest" and generic names like "vector" or "task". This makes the attack and chase logic hard to read and search. The names should be corrected and made descriptive, with behavior left exactly as it is.

In this bite task's OnStart, the end-point offset is stored in a local named "offest". It is set to Vector3.right * biteEndOffset when the target is left of the owner, and to Vector3.left * biteEndOffset otherwise. It is then added to the target position for a 0.4 s DOMove with Ease.InSine. The misspelling also shows up in the Chase task and the besiege-style task, so searching for "offset" misses these places. I'm renaming it to "offset" everywhere in this pass. In the saw-dash task I'm replacing "vector"/"vector2" with "direction", "aim" and "goal", and in SharkJumpBite I'm renaming "task" to "jumpRoutine".

This is purely a rename. The branch conditions, offsets, durations and easing all stay as they are. The local is scoped to OnStart, so nothing else in this file refers to it. Behavior Designer might serialize the private fields that change name, such as "offest" in Chase. Those are probably recomputed at start, but I should still check it. A build is the main check. No behavioral test is needed beyond confirming that the landing positions are unchanged.